The persistent animator state widget forgets every stored bool once its object is disabled. After re-enabling, the animator loses states such as "IsVisible" unless they are set again. Stored bools should survive a disable and be reapplied on the next enable.

Right now OnDisable in the persistent state widget clears both _boolParams and _triggerParams. Its comment says that only values set between a disable and the next enable get replayed. That defeats the purpose of a "persistent" widget. A widget that sets a bool once and then gets deactivated and reactivated loses that bool, and the animator comes back in whatever state it reset to. The fix is to stop clearing _boolParams in OnDisable and keep clearing _triggerParams. A trigger is a one-shot event, so replaying a stale one after re-enable would fire an animation nobody asked for. A bool describes lasting state, so replaying it is the intent. I'll update the comment to match.

The test should cover the real sequence. Add an Animator and the widget to a GameObject, call SetBool("IsVisible", true) on the widget, and deactivate the object. While it is inactive, set the animator's bool to false directly, then reactivate. Assert that the widget's GetBool still reports true, which shows the value was kept. Also assert that animator.GetBool is true, which shows the enable path pushed it back. I'm assuming OnEnable replays stored bools. That probably already happens, but I still need to check it.